Quest save status checks don't agree across the codebase. The battle-success screen compares a quest's saved status against one enum, and the level-up handler uses a differently named one. Quest status should be checked against a single definition that lives with the quest itself. That way, material-acquisition progress after victories and level-up quest progress both see "in progress" quests the same way, and the project compiles.

Right now BattleSuccessUIManager walks PlayerDataController.PDM.currentPlayerData.QuestSaveInfos in two places, one for regular levels and one for dungeons. Each loop calls quest.OnAcquireMaterial only when the saved status equals QuestSaveInfo.CompletionStatus.ONGOING. PlayerDataController's level-up path does the same check, but against QuestSaveInfo.QuestSaveInfoState.IN_PROGRESS. Two names for the same idea on the save record is the problem. Quest status should come from one place. I'm making completionStatus on QuestSaveInfo use Quest.CompletionStatus and comparing against Quest.CompletionStatus.IN_PROGRESS everywhere. I'm not picking one of the two save-side enums because the status really describes the quest, and other quest code can share it. The QuestSaveInfo field type itself changes in another file. I still need to look for any remaining references to the old enums, including serialized save data, where stored values might map differently after the type swap.

While I'm in this file I'll drop the unused JetBrains.Annotations and StateMachine usings. In PlayerDataController I'll drop the unused MasterAudio using, provided nothing else in that file needs it. The null check on quest stays as it is. A test should set up save infos in several statuses and confirm that only IN_PROGRESS quests get OnAcquireMaterial after battle success, for both level and dungeon victories, and get LevelUpHandler on level-up.